When a basic-config run mixes DDP and CDP devices, the wizard shows only the DDP pages, so no CDP settings are ever entered. The CDP rows still send whatever CDPConfig happens to hold, which can push unintended or empty settings to switches. Those CDP rows should instead end as a command error, with nothing sent to the device.

Right now SendBasicConfig walks param.ExecuteList. For each row without IsDDPSupported it starts the SetBasicInformation step, builds a CDPSetBasicSettingData from param.CDPConfig and sends it through CDPServer. When any row is a DDP device, the wizard shows the DDP pages, and those fill no CDPConfig. The CDP packet is then built from settings the user never chose. I compute once, before the loop, whether any row is DDP. In that case each CDP row still gets its step started, so it shows up, and it is closed right away with RectCode -4 and Extension set to CDPStatusType.CommandError. The loop then continues without sending. I chose this over quietly skipping the row because a silent skip leaves the step hanging as executing.

The -4 plus Extension form matches how the CDP reply handler now reports non-NoError statuses, so both paths read the same way. A test should pin this down with a mixed selection whose CDPConfig would actually be accepted. The CDP row's only step should be no longer executing and should carry CommandError. The device's state should stay unchanged.